The loops that walk over location entries in the reporting services name their loop variable `el` or `id`. Neither name says what the entry is, and `id` suggests a plain identifier. The names should match what the values are, so the group-checking and copy/cut-checking code is easier to follow, with no change in behaviour.

In the group-validation loop over `this.locations`, the variable `el` goes to `GetSheetDefinition` and then to `LocationManager.Instance.GetLocation`, with the cache skipped for very large sheets. The loop takes the sheet definition from the first entry only and breaks if that sheet has no groups. A sibling service does the same with `id`, passing it to `locationManager.GetLocation` before `reportSheetDefinition.GetPart`. Both variables hold a location-info value, not an identifier or a bare element. So I'll rename both to `locationInfo`, which states what is passed into `GetLocation`. I'm not changing the collection types or adding helpers, because the problem is only how the code reads.

This is a pure rename. The first-location logic, the break when there are no groups, the same-group check and the cache choice all stay the same. Other files that loop over locations probably need the same rename, so I'll search for them. Existing tests covering group validation and the copy/cut criteria check should pass as they are. No new test is needed beyond confirming the build compiles.